The widget code parses strings with a lot of ceremony that makes simple logic hard to read. Getting the executable's file name from the assembly location takes a chain of temporary arrays, a Convert.ToInt16 and GetUpperBound. "BLOADER=n"/"BPANEL=n" messages are split the same roundabout way. Strings are converted with ToString(), casts repeat the type already returned, and one local is misspelled "psicionInicio". I want this code simplified and the name corrected so it is easier to maintain, with exactly the same behaviour for file names, message parsing and widget positioning.

There are two versions of miNombreExe. Both take Assembly.GetExecutingAssembly().Location and call ToString() on it, which is already a string. They wrap the separator in a one-element string array, assign that to a second variable, turn its first element back into a char array and split on it. Then they pick the last element with resultPaths[Convert.ToInt16(resultPaths.GetUpperBound(0))]. All of that amounts to splitting on one character and taking the last element. The message handler uses the same pattern to split on '='. Nothing here is wrong. It is just noise that hides what the code does.

I'll make each one a direct Split on a single char and index with Length - 1, which is the same element GetUpperBound(0) returns for a one-dimensional array. The Int16 conversion goes away. It never helped, and it would only matter for an absurd number of path segments. One miNombreExe splits on a hard-coded '\\' and the other on Path.DirectorySeparatorChar. Path.GetFileName would be cleaner, but it also treats the alternate separator as a divider. That could change results if a path ever contained '/'. So I'll keep each method's separator exactly as it is and leave unifying them for a separate decision.

Edge cases behave as before. If Location is empty, Split returns a single empty string, and both versions return "". A trailing separator likewise gives an empty last element. In the message handler, renaming resultPaths to partes is cosmetic. A message with no '=' still makes partes[1] go out of range, just as resultPaths[1] did, and a non-numeric suffix still makes Convert.ToInt32 throw. I'm not changing that here. The nested check for partes[0] == "PANEL" inside a block entered only for "BLOADER" or "BPANEL" is worth a separate look. I'll keep this change behaviour-neutral.

The smaller items follow the same idea. dato.ToString().Split('|') drops the ToString(). That is fine only if dato is a string. The surrounding IndexOf("|") call suggests it is, and the compiler will confirm it. In PuntoInicialWidget I'll rename psicionInicio to posicionInicio and drop the stray trailing comment. The centring arithmetic on Screen.PrimaryScreen.Bounds stays untouched.

The same cleanup belongs in the other files so the project reads consistently. I'll remove the redundant .ToString() on Location in the resource loader and the assembly-loading code. I'll drop the (Bitmap) cast on beonWidget_Capture() and the (Image) cast on arrImages[index]; both should compile only if those already return the target types, which the build will tell me. I'll also fold the temporary fondo0 and the str reassignment into single statements. The bitmap stream must still stay open, as the existing comment says, and assigning FromStream directly to fondo doesn't affect that.

A test should pin down that both miNombreExe variants return the bare file name for a full path. It should check that "BLOADER=3" sets Start.instancia to 3 without setting inicioDesdePanel, and that "BPANEL=5" sets both. It should also check that PuntoInicialWidget still returns the screen centre offset by half the bitmap's size. Messages with a missing or non-numeric value should keep throwing exactly as before.